Code that sends tutorial-flag packets to the game server currently passes the bare number 20006 to GData.PostMessage as the network task message code. This happens in HeroWndControl and in many other windows. Nobody reading the call can tell what 20006 means, and copies of it could drift out of step. The calls should name the network task's background-send message, so that intent is clear and there is one source of truth.

In HeroWndControl, three tutorial branches each show a tutorial window and build a C2M_ModifyFlag with add set to 0x2000, 0x0400 or 0x0200. Each then posts the packet to TaskType.NetworkTask with the literal 20006 and sets the same bit in GData.PlayerParams.m_uFlag locally. The number is what routes the packet to the network task's send-in-background handling. Here it is only a magic constant repeated at each call site. The same literal appears across ExploreTypeControl, TutorialWnd, VestigesWndControll, LibraryWndControll, CalculationWnd, MainScreenControll, FriendWndControll, PartyEdit, FriendListControll and ItemWndControl. ItemWndControl even has a comment that calls it "message 20006".

I will replace every occurrence with NetworkTask.MessageHandle_SendPacketBackground on TELRELIN.NetworkTasks.NetworkTask. I use the fully qualified name where the file lacks a using for that namespace. This is cleaner than adding a local const in each file, which would just copy the number again. I need to check that the member's value is 20006 and that it converts to the type PostMessage expects. If it does not, behavior changes silently. The packet contents and the local flag updates stay as they are. ItemWndControl's comment gets updated too. To test, post each tutorial flag and confirm the same background send path handles it as before and the server receives the flag.